The private enum in CashPanel that tracks whether the coin display is shifted left or right has the one-letter name `d`. Anyone reading the coin recharge and slide-board code sees `CashPanel.d.LEFT` and `d m_nCurrentCoinTranslateState` and has no idea what the type means without hunting down its declaration. Please give the enum a descriptive name that reflects that it holds the coin translate state. Every use in the class should read clearly. The LEFT and RIGHT values and the runtime behaviour must not change.

The enum `d` inside CashPanel has two members, LEFT = 0 and RIGHT = 1. It is the type of `m_nCurrentCoinTranslateState`, which defaults to RIGHT. When `m_CoinRechargeTimer.IsTick()` is true, the panel deactivates `m_CoinSlideBoard`, sets the state to LEFT and moves the coin left by `COIN_TRANSLATE_X`. Otherwise it activates the slide board, sets the state to RIGHT and puts the coin back at its previous position. `UpdateInfo` also resets the state to RIGHT. The only problem is readability: `d` tells the reader nothing about what the type is for.

I'll rename it to `eCoinTranslateState`. The `e` prefix fits the Hungarian-style naming the file already uses (`m_`, `m_n`), and the rest ties directly to the field it types. I'm keeping the field name `m_nCurrentCoinTranslateState` as it is. The `n` prefix is a little off for an enum, but renaming the field would widen the change for little gain. The explicit values 0 and 1 stay, so anything that depends on the numeric values is unaffected.

The enum is private, so only CashPanel can refer to it. The uses to update are the field declaration and initializer, the two assignments in the timer branch, and the one in `UpdateInfo`. I'll also search the file for any other bare `d` reference. No behaviour changes, so the test is simply that the class compiles and the coin still shifts left on a tick and returns right otherwise.